The Show time field in the controller settings accepts any number from 0 to 255, but the value is stored in tenths. An entry such as 100 becomes 1000, which the device cannot hold in the byte it reserves for show time. Out-of-range entries are silently truncated instead of refused. The field should accept only values from 0 to 25.5, so that every accepted entry fits after scaling. Anything outside that range should be refused, with a message stating the real range, and the field should return to its last accepted value. Every settings form that offers this field needs the same behaviour.

Show time is handled in two places on this form. One is the KeyDown handler, which acts only on Return. The other is the Leave handler. Both convert Tb_ControllerSettings_Showtime.Text with Convert.ToDouble and check that the value is between 0 and 255. They then multiply by 10 and convert the result with Convert.ToUInt16 inside Monitor.Enter on the form. If the check fails, they show "Only number (0 -> 255)" and put lastvalue back in the text box. A parse failure lands in the catch block, which shows the same message and restores the text the same way.

The problem is the mismatch between the check and the scaling. The range check is applied to the entered units, but the stored value is ten times larger, so the upper bound of 255 allows up to 2550. In a sibling form, the write goes through SetMaskValue with a 0xFF mask into the low byte of register 41. Anything above 25.5 units therefore loses its high bits there. This form probably targets the same field, and the conversion here is identical. The fix is to move the bound to the units side: 25.5 units scales to exactly 255, the largest value a byte holds.

I could instead keep 255 and clamp or divide the scaled value before writing. That would silently change what the user typed, though. Rejecting the entry is better, because the form already has a clear reject-and-restore path. Only the limit and the message text need to change, in both handlers and in every failure branch. The message reads "0 -> 25,5" with a decimal comma. Convert.ToDouble follows the current culture, so the comma probably suits the users' locale, but that is worth a quick look. The same edit has to go into each of the other settings forms that carry this field, so they stay consistent.

Some edge cases matter. 25.5 is exactly representable as a double and multiplies to exactly 255.0, so the boundary is accepted and converts to 255. A value such as 25.55 fails the comparison before any scaling happens. Values with more precision below the limit, like 25.49, round during Convert.ToUInt16 and can still reach 255 at most, so they stay inside a byte. Zero remains valid. Negative and non-numeric input keep going through the existing reject and catch paths.

A test should pin these behaviours down:
- 25.5 is accepted and produces a scaled value of 255.
- 0 is accepted.
- 25.6 and 255 are both rejected, show the new message, and leave the text at lastvalue.
- Non-numeric text shows the same message and restores lastvalue.

Each of these should be checked through both the Return key and the Leave path.